When an export is run with address removal switched on, an address written inside a running sentence, such as "Die Familie wohnt seit Mai im Lindenweg 12, 12345 Musterstadt.", is not cleaned properly. The street must disappear and be replaced by the "[Anschrift entfernt]" marker, while the words before it stay readable. Otherwise exported reports either leak the address or lose context around it.

The address cleanup probably only handles addresses that stand on their own line or at the start of a text. When the address sits mid-sentence, the match either misses it or takes the preceding words with it. In "Die Familie wohnt seit Mai im Lindenweg 12" there are several capitalised words before the street ("Die", "Familie", "Mai"). A loose pattern that starts at any capital letter would likely swallow them as part of the street name. The matching therefore has to anchor on the street with its house number and the postal code with its city, and it must begin the replacement at the street word, not earlier. I want the fix inside the cleanup that `ExportCleanupOptions.RemoveAddress` drives. Special-casing the JSON format would leave other formats that share the same cleanup uncovered.

The test builds a documentation with one section whose body holds that sentence. It exports it with `RemoveAddress = true` in JSON format through `IDocumentExportService`, and reads the whole JSON as text. It should pin two things. The exact prefix "Die Familie wohnt seit Mai im [Anschrift entfernt]" must be present, which shows the preceding words survive and the marker lands right after "im". "Lindenweg" must appear nowhere in the output. What follows the marker, such as the closing period, is left open.